When the player dies while the left stick is held, the body keeps sliding under the dead player's input instead of staying where it fell. A dead player should stop moving until respawn at the checkpoint, so the death and lose screen read correctly.

In the checkpoint death scenario the player takes 100 enemy damage. The sprite is then disabled, death particles spawn, and the lose screen appears and later clears. After that the player respawns at x = 40 with full health. Nothing checks what happens to the position between death and respawn. If the stick is still held, the movement code probably keeps reading input and pushing the body. The fix likely belongs in the movement or input handling: it should ignore stick input while the player is dead and stop any leftover velocity. Which script owns that still needs a look.

The test should reproduce the real case. It touches LeftStick before the damage, records the x position shortly after death, and asserts that x is unchanged a second later while the lose screen is up. Only then does it release the stick. The existing respawn asserts stay as they are, so freezing must not break the return to x = 40 or the health restore.